A line whose AllowPromotion flag is false still affects the quantity threshold promotion in this calculator. It counts toward the item's total for the threshold, and once the threshold is met it gets the special price along with the other lines. A line that forbids promotion should keep its price and should not help other lines reach the threshold. Without this, cashiers can hand out discounts that are not allowed.

The calculator adds up saleQty over every line in lstSale with the same ItemId as currentSale. It does not check AllowPromotion, so a forbidden line of 1 plus a line of 3 can reach a threshold of 4. When specPrice > 0 and a plan is found, the loop that calls ComputeFilished has the same filter and skips only lines whose Price is already at or below specPrice. So a forbidden line priced above the special price also gets repriced. I put `f.AllowPromotion` into both predicates. That way the count and the pricing go by the same rule, and I don't have to skip lines inside the loop while they still count toward the threshold. The other quantity calculators get the same treatment: the QuantityTime nIndex counter, the single-item scope sum, and the discount loop. The existing comment about summing across lines needs updating.

Some edge cases. If only forbidden lines exist, saleQty is 0 and the early `saleQty <= 0` return already covers it. A forbidden line that is cheaper than the special price was never repriced, and it still isn't. The test should enter a forbidden line of qty 1 and then an allowed line of qty 3 with SatisfyLimit 3. It should check that the forbidden line stays at 10 and the allowed line gets the plan price, 7 for QntySpecPrice.